Downloads from the unit can report success when nothing was saved. If the log or history file cannot be written, for example because its folder is gone, the extract still says it succeeded and never times out, so the caller waits forever. The transfer is also fragile. A pointer reply that arrives split across reads can break the download. The size of a wrapped log comes out wrong. Progress is computed with integer division. The date/time and bootloader replies are misread when their prefix is missing or comes after other data. A download should count only when the unit confirms the end and the file is on disk. Otherwise it should time out cleanly.

Today ArmExtract.ExtractSuccess returns true as soon as the download state is ProcessingFile. The ProcessingFile constructor is what writes the file, so reaching that state says nothing about whether the write worked. ExtractTimeout restarts its watch while in ProcessingFile, so a finished download never reports a timeout. Together these mean a failed write looks like success and can never fail by timeout. The fix is to check the download's data_extract_success flag in both getters. Success needs ProcessingFile and a written file. The timeout path drops to Idle and removes the handler when the state is not ProcessingFile or when the write failed. I considered leaving the state machine in a different state on a failed write instead. Keying off the existing flag touches less of the flow, and the comments already describe ProcessingFile as the success marker.

Two smaller points in the extract follow from this. When a port write throws, the catch currently stops the watch, which freezes the elapsed time so ExtractTimeout can never pass 5000 ms. Leaving the watch running lets a dead port surface as a timeout. The resend after ProcessData should also be skipped once stopExtraction is set, so a stopped extraction does not keep talking to the unit.

In the download states, the write-pointer, history-pointer and read-pointer handlers scan with the bound i < Count - 1. They then read fields well past i once they find the success prefix and the command byte. A reply whose first part arrives on its own, say two stray values followed by the first seven of the frame, puts the prefix near the end of the buffer. The handler probably reads past the end or takes half a reply as a whole one. Bounding the scan at Count - 8 makes a match mean the whole reply is there. The wrapped-size formula is also inverted: it gives 1000000 + read - write, but a wrapped log holds 1000000 - read + write, so I am fixing the formula and its comment example. Progress does filecounter / filesize as integers before Math.Round and throws when filesize is 0. It should divide as double and give 0 for an empty size.

In the command handlers, the date/time reply check is Count > index + 8. When no prefix is found index is -1, so any reply of eight or more values passes and is parsed from the wrong place. It needs index >= 0 as well. The bootloader check, Count - index > index + 3, counts index twice. It fails once the reply sits behind the eight values of a ping echo, so it should be Count > index + 3.

The test should pin the download outcome across rml and rmh, confirmed and unconfirmed ends, and writable and unwritable target folders. Each pointer reply should be fed first as a split fragment and then in full. The unwritable case points RmcFileName into a missing subfolder. The file should exist with exactly the log bytes, and ExtractSuccess should be true, only when confirmed and writable. Otherwise ExtractTimeout should come true within a bounded wait. Timing out means the send path runs, so the comm needs an open port with no unit behind it. The test should close the port before deleting the folder.

A second test should cover the handlers. A date/time reply without the prefix should leave ArmDateTime in place with unitTime empty. A bootloader reply placed after a ping echo should reach Idle and set ArmBootVersion to "1.03".